In WindowsQueueResolver, two local variable names mislead the reader. The substring-match result in the queue lookup is called `socket`, and the WMI searcher over all TCP/IP printer ports is called `port`. Rename them so the names say what the variables hold and the code is easier to maintain, with no change in behaviour.

When `want` is non-empty, the resolver first looks for a queue name that contains `want`, or that `want` contains, ignoring case. It returns that match if it finds one, and only then falls back to token matching. The variable holding that result is named `socket`, which has nothing to do with sockets. I'll call it `containsMatch`, since that describes how it was found. Further down, a `ManagementObjectSearcher` queries Win32_TCPIPPrinterPort for Name and HostAddress and fills `portHosts`. It is named `port`, but it enumerates many ports, so `ports` fits better.

These are pure renames inside local scopes. The query text, the comparison flags, the early return and the dictionary population all stay the same. Nothing outside these blocks should refer to the old names, though I'll compile to make sure no stray use remains. There is no new behaviour to test. Existing resolver tests should pass unchanged, in particular the case where a queue name contains the requested name and the reverse case.